In the SPC data scaling code, the bin width that converts raw SPC data points into scaled values sits in a variable named just `d`. That name is unclear to anyone reading the math. Give it a descriptive name so the scaling formula reads plainly, with no change in behavior.

The scaling routine takes the span between `_productData.MaxScaledValue` and `_productData.MinScaledValue` and divides it by 100.0, so `d` is the width of one of 100 bins. Each point up to `lastIndex` becomes `SpcDataPts[i] * d + d / 2 + MinScaledValue`, which puts the value at the center of its bin. With a single-letter name, a reader has to work out that `d` is a bin width, and that is what makes the half-width offset make sense. Renaming it to `binWidth` makes the formula explain itself, which a comment would not do as well.

This is a pure rename inside the method. The arithmetic, the `lastIndex` logic for partially full buffers, and the end-marker fill all stay as they are. The variable is local, so nothing elsewhere needs updating. The scaled output must be identical, and any existing tests on scaled values should pass unchanged.